Guildian items load their stats from custom data, where every number is stored as a string. On devices whose locale uses a comma as the decimal separator, or a different digit format, values like "1.5" are misread or throw during parsing. The item's stats and ability amounts then come out wrong, or the item fails to load. The parsing of these fields should give the same result whatever the device's regional settings are, so that players in every locale see identical guildian stats and abilities.

When customData is present, the item constructor deserializes it with JsonUtility into a GuildianItemModelRaw whose fields are all strings. It then converts each one with Int32.Parse, Double.Parse or float.Parse using the single-argument overloads. That covers GuildianType, HitPoints, Attack, Defense, Exploration and their LevelScale counterparts. It also covers the three comma-separated lists: AbilityAmounts, AbilityAmountLevelScales and GuildianAbilities. The existing comment even states that the parse depends on the current culture's number format.

The problem follows from that. The single-argument overloads use the current culture. Under a locale such as German or French, "0.25" is not read as a decimal. Depending on the format settings it either throws a FormatException or gets misread, most likely with the dot treated as a group separator. The stored data is authored in one fixed format, so the parse has to use one fixed format as well. The fix is to pass CultureInfo.InvariantCulture as the format provider on every call, and to update the comment to say so.

I pass the provider per call rather than setting CultureInfo.CurrentCulture or the thread culture globally. A global change would alter how the rest of the game formats and displays numbers for the user. It would also depend on startup order. Local explicit providers keep the fix contained to this parser. I apply it to the Int32.Parse calls too. For plain integers the culture rarely matters, but being consistent removes any question about locale-specific sign handling, and it costs nothing.

One interaction matters. The arrays are split on ',' before parsing. That already assumes the elements themselves never contain a comma. So the data must use '.' as the decimal point, which is exactly what the invariant culture expects. The split elements may still carry spaces after a comma. The default NumberStyles for these overloads allow leading and trailing whitespace, so that stays tolerated. The outer Trim() calls remain as they are. Values that are genuinely malformed will still throw, and that is unchanged.

I also want to check whether anything writes these strings back out, for example with ToString() on a double. If some serializer produces this custom data, it probably needs CultureInfo.InvariantCulture as well, or a round trip on a comma-decimal device would write data this parser rejects. I need to look at that before calling the fix complete. The new System.Globalization using directive goes at the top of the file.

A test should set CurrentCulture to something like de-DE before constructing an item. The custom data would hold fractional values such as "1.5" for a LevelScale, plus an ability amounts list like "0.5,1.25". The test then asserts that the parsed doubles and floats equal 1.5, 0.5 and 1.25 exactly. It should restore the culture afterwards. A second case under en-US should give identical results, which confirms the outcome no longer depends on locale.